The dialog debugger class carries clutter that makes it harder to read. It has an empty static constructor that does nothing. Its button-click helper also uses an unclear local name, `ob`. Tidy this up without changing behaviour, in line with the readability cleanup going on in the other UI controllers.

`DialogDebugger` declares a static constructor with an empty body. It does no work, so removing it leaves the class doing the same thing. `BtnClicked` looks up a control named "DialogDebugger_" plus the given name, casts it to `UIControl_Button`, and returns true only when the result is non-null and `Clicked()` reports true. The only issue there is that the local is called `ob`, which says nothing. I'll rename it to `button` and keep the cast, the null check and the short-circuit order exactly as they are. I won't turn the explicit cast into an `as` cast. That would change what happens when a control of another type carries that name: today the explicit cast throws, whereas `as` would quietly return false.

Nothing outside this file depends on either a local variable name or an empty static constructor, so no other code needs to change. The other controllers are getting the same naming and redundant-parenthesis cleanup. Because this is a rename with no change in behaviour, there is nothing new to test. At most, a check that `BtnClicked` returns false for a missing control and true for a clicked one would pin down that it still works as before.